When I export all finance data and import it back through the data import/export screen, a transaction remark that contains a comma does not come back as written. "早餐, 午餐" is one example. People use commas in remarks all the time, so a backup and restore quietly changes their records. After an import, every remark should read exactly as it did before the export, commas and spaces included. The export/import tests should also prove this, because today they only use a plain one-word remark.

The `spend` test helper always records an expense with remark "r". The export-import test builds its data through `exportAll`, which also uses "r", so the round trip never sees any text that could clash with a field separator in the export file. The file format is probably comma-delimited somewhere along the way. If so, a comma inside a remark either splits the field or shifts the columns after it, and the test cannot notice. The import test already checks the category, the 80 balance of 现金 and the plan 房租, but it does not check remarks.

I'll give `spend` an optional `remark` parameter that defaults to "r". Every existing caller then behaves the same, and I don't have to copy the whole `outAcc` argument list into a second helper. `exportAll` passes "早餐, 午餐". The space after the comma is deliberate: it also catches an importer that splits correctly but trims the pieces. Quotes and line breaks in remarks are related cases I should keep in mind, but this test targets the comma. The exporter and importer themselves still need a look to make sure the field is quoted or escaped on the way out and read back whole on the way in.

After the import, the test should find "早餐, 午餐" among the `Remark` values that `TallySys.getRecByAccID` returns for 现金, using the full date range and "all". That pins the exact text of the remark. The existing balance assertion still guards the amount, so a shifted column would break that check too.